The mouse-drag gesture (left button pressed, then moved rightward over a few frames) is copied word for word into the mission and match camera tests. Any change to the gesture has to be made in both copies. Tests derived from the shared server test base should be able to use one definition.

Today `MissionTests` and `MatchTests` each script the same drag by hand. The sequence puts the mouse at (600, 300), calls `Input.SetMouseButton(0, false)` to press the left button, and runs a frame. It then moves right in steps of 20 over five frames, and after that each test asserts that `camera.target.position.x` has decreased. Both classes derive from `ServerTest`, so I'm moving the sequence into a protected static helper there. A local helper in each class would keep the duplication, and a general drag with parameters would be more than two identical callers need.

The helper presses the button but doesn't release it. `MatchTests` releases it itself with `SetMouseButton(0, true)` and keeps running frames. Whether `MissionTests` releases it anywhere still needs a look. The helper's comment should state that releasing is up to the caller. I'm putting the helper just above `RunUntil`, so I have to make sure `RunUntil`'s doc comment stays attached to `RunUntil`. The existing camera assertions remain the check that the refactor changes no behaviour.